When the configured disc path points at a file that is not a disc image, or at no usable disc at all, start-up does not wait for a good disc or tell the user what is wrong. It should say why the disc was rejected, keep waiting and polling until a real disc image appears at the configured path, and then carry on booting. It should also report plainly when there is no mods folder, so people can see that no mods are loaded.

At the moment the start test only covers the happy path: it points Runtime.CdPath at Machine.Cue, runs Entry.Run against a fresh PSMemory and checks that the executable's bytes and the start-up code's pointers land where expected. Nothing covers what happens when the disc path is wrong. A user who gives the wrong file gets no explanation and no chance to fix it while the program is running. I want the runtime to check the path, print why it rejected it, print that it is waiting for a disc, and poll again until the path is good.

A polling loop needs an interval the test can shorten, so the runtime gets a settable DiscPollInterval and the test sets it to 20 ms. Re-reading CdPath on every poll lets the test, or the user, fix the path while the wait is in progress. For a file that exists but is not a disc image, the test assembly's own location works well. The message has to name the cause ("is not a disc image") so a bad file is told apart from a missing one. Once the disc loads, start-up should go on to mod loading and say "no mods folder" when there isn't one, not fail silently.

The test runs Entry.Run on a background task and redirects Console.Out to a synchronized StringWriter, because it writes from another thread. It polls for "Waiting for a disc", then asserts the rejection reason and that the run has not finished. It switches CdPath to the real cue, expects completion within 60 seconds along with the mods message, and restores the console in a finally block. Because both tests set Runtime.CdPath, they may need a look for parallel interference. A type alias keeps the repeated Runtime references short.